The frame class exposes two unclear aliases, alnx and alnw, next to its readable methods. The reward list code calls frames through these opaque names, which makes the refresh and teardown paths hard to follow. Callers should use the clearly named update and destroy behaviour instead, and the opaque aliases should go.

Right now the frame class has a long run of one-line wrappers. Several of them just call updateFrameViewV3, and one of those is alnx. Several others just call destroyFrame, and one of those is alnw. In the reward list, the tick loop calls alnx on every frame when the scroller is not busy and can revise. The clear, teardown and duplicate-rejection paths call alnw. Those names say nothing about what they do.

I'll point those call sites straight at updateFrameViewV3 and destroyFrame. Then I'll delete alnx and alnw from the frame. The other aliases stay, because something may still rely on them. While I'm in that file, I'll switch the scroller's aola and aolb calls to CanRevise and Reset. That needs matching changes in the scroller class.

This only works if updateFrameViewV3 and destroyFrame are reachable from the list code, so their access level needs a check. I also need to search the project for any other callers of alnx or alnw, since removing them would break those callers at compile time. Behaviour should not change. A test should confirm that frames still refresh on ticks when revision is allowed, and that clearing, rejecting a duplicate frame, and destroying the list each still tear frames down.